The kiosk config state tests carry their own private fake timer and fake dispatcher for driving the auto-save handler. These are near copies of the fakes in the identification window overlay view tests. Two copies of the same test doubles will drift apart and must be maintained twice. The kiosk config tests should use the single shared manual timer and dispatcher, and the auto-save failure test should keep checking the same behaviour.

Right now KioskConfigStateTests declares a private ManualTimer, which implements IDispatcherTimer and has a Fire method that raises Tick. It also declares a private TimerDispatcher, which runs Dispatch and DispatchDelayed inline and records the timer that CreateTimer produces. IdentificationWindowOverlayViewTests already nests an equivalent ManualTimer and a ManualDispatcher. Its dispatcher also implements IDispatcherProvider and exposes the same Timer property. The duplication exists only because both copies are private nested classes.

I plan to widen the two nested classes in IdentificationWindowOverlayViewTests from private to internal. Then I delete the local copies here and pull the nested types in with a static using of IdentificationWindowOverlayViewTests. That keeps the unqualified names ManualDispatcher and ManualTimer. Nothing else in this file uses Maui dispatching types by name any more, so the using for Microsoft.Maui.Dispatching can go. Moving the fakes into a standalone helper would be cleaner, but widening their visibility is the smallest step and leaves the overlay tests untouched.

The test A_failing_auto_save_stays_in_its_timer_and_leaves_the_changes_unsaved builds a ConfigAutoSaveHandler with a dispatcher. It now gets a ManualDispatcher instead of a TimerDispatcher. The rest of the test body probably still fires the timer through dispatcher.Timer, so I need to confirm that ManualDispatcher's CreateTimer assigns Timer the same way. I also need to check that its Dispatch and DispatchDelayed run actions inline, because the test relies on synchronous execution. The extra IDispatcherProvider interface should not matter to the handler. The test must still show that the IOException stays inside the timer callback and that the config remains marked unsaved.